When a user goes to Fan inventory for a track, every track in the fan-selection list should stay locked (marked "^") until a car has been ticked. Nothing currently pins that starting state, so a regression could let users pick tracks with no car selected.

I need a test that pins down the starting state of the fan inventory screen. The flow goes through Track("Y1"), which probably opens SelectTrack, then Pick("Fan"), which leads to SelectFanInventoryDG. On that form I read the last column of UcTracksListHALFDG1.dgvSelect with Order(...), Say the result, and back out through BackButton1 twice so the run ends cleanly. The handlers come from [On](Of ...), the same way the neighbouring N19 test drives its forms. I still need to check how Order joins the cell values. I'm inferring that each "^" is one row's lock marker, joined by spaces.

The assertion is that said equals exactly {"^ ^ ^ ^"}. That means four rows, all locked, before any car is ticked. Using the last column by index (ColumnCount - 1) is better than naming the column, because it keeps the test tied to what the user sees. The name N18 fits it in sequence before N19. If the track count or the glyph changes, this test should fail on purpose.